After an advanced search runs, its summary shows in the main search box. Pressing the main search button again then treats that summary as literal text and loses the results. Separately, an unfinished regex pattern such as "(" breaks the search. Re-searching should keep the advanced conditions, and a bad pattern should just match nothing.

The file I'm changing is the page speed test. It already checks that an advanced search on TotalRequests leaves the site's row and puts "[TotalRequests] GreaterThan '1'" into the search input. The component-side causes sit in the views. The summary string is held in a local variable. When the main search button is pressed, the handler copies SearchInput into the first condition's SearchInputATS, so the summary overwrites the real filter text. Regex.IsMatch throws on a pattern that does not parse. The views now keep the summary in a field and skip the copy while the box still holds it. They catch ArgumentException and reject the row.

The test should click the header search button, whose label comes from Globals.Belrolia.Term("speed.header-btn-search"). It should then assert the list is still exactly the site's URL. Next it switches the type select to MatchesRegex, enters "(", and presses OK. It should assert the site's URL is gone, and the click must not throw. The analytics and report tests get matching checks.